The Add button handler in the interval/time-of-day settings form is hard to read and review. Its local variables have opaque names such as d, d2, num, num2 through num6, value, array and array2. With those names it is hard to tell entered minutes from the UTC offset, in-motion minutes or GMT minutes, and the comments that refer to "d" add little. The handler should read clearly, with each local named for what it holds. Its behaviour, messages, clamping, spacing checks and stored values must stay exactly the same.

addButton_Click does several jobs in one method. It turns the UTC offset into minutes. It adds up the days, hours and minutes controls into one entered value. In the first mode with interval messages, it clamps the in-motion interval so it stays below the at-rest interval. It rejects entries that are less than 35 minutes from an existing one, or equal to one. In time-of-day mode it converts local time to GMT minutes, wraps the result once into 0..1439 and formats two-digit GMT hour and minute strings. Finally it stores the value in timeIntervalArray. All of this runs through locals named d, d2, num and num2–num6, so every use has to be traced back to see which quantity it holds.

The fix is a plain rename. d becomes enteredMinutes, d2 becomes utcOffsetMinutes, value becomes offsetHoursInMinutes, and num becomes inMotionMinutes. num3 becomes gmtMinutes, and num5 and num6 become gmtHour and gmtMinute. Both loop variables become entryMinutes. The locals array and array2 only alias timeIntervalArray, so I drop them and loop over the field directly. The loops return from inside and never assign to the array, so going through the alias or the field gives the same elements in the same order.

I am deliberately not doing the larger cleanup the method invites. Pulling the days/hours/minutes sums into a helper, merging the two near-identical spacing loops, or unifying displayMessage and MessageBox.Show would all touch behaviour or need more review. The double call to GetUtcOffset and the int-to-decimal conversions also stay as they are. The goal is readability with zero semantic change, and a pure rename is easy to check line by line against the old code.

One subtlety is that the clamping branch decrements the entered value by one. That same variable then feeds the interval-mode spacing check and the Convert.ToUInt16 store. The rename must keep this as one variable rather than splitting it, so the flow after clamping is unchanged. The comments that explain the clamp in terms of "d" need rewording to use the new name, and the example stays the same: at-rest 60 with in-motion 90 becomes 0 days, 0 hours, 59 minutes. The two loop variables can share the name entryMinutes because they sit in separate branches and do not clash.

Nothing outside the method changes. Every renamed identifier is a local, and fields such as last_Regular_In_Motion_time_in_minutes, GMT_TimesArray, GMThours and GMTmins stay as they are. The compiler will catch any missed reference.

A test should confirm that the results match the current code. Local 08:30 at UTC+2 should store 390 and show 06:30 GMT. Local 01:00 at UTC+2 should wrap to 1380. An entry within 35 minutes of an existing one should raise "Minimum Interval is 35 minutes!" and an exact match should raise "You already have this time!". The clamp should turn an in-motion interval of 90 against an at-rest interval of 60 into 59 minutes. Free slots holding 65535 should still sort last, so the next add lands in an unused slot.